The worksheet browsers report the outcome of detail dialogs and deletes through the shared RecResults enumeration, but each browser uses its own words for the same outcome. Here a vanished record is NotFound, a stale one is Expired and a save is Ok. Elsewhere the same cases are NoDataFound, ConcurrencyFail, New or OKNew. The partner-product browser should use the one agreed set of outcome names: Success, Cancelled, Deleted, Changed, Initial. Its behaviour must stay exactly as it is: the same refill, refocus, loop-continuation and delete-refusal paths.

This browser drives everything off a RecResults value. InvokeDetailDialog returns Cancel when the user lacks the "Worksheet" detail right. Otherwise it switches on the dialog's result. NotFound refills the grid and zeroes Id. Expired refills and refocuses the row held in mId. Ok refills and focuses the record the handler saved. The insert-multi loop keeps opening new dialogs while the result is Ok. The open-multi walk starts seeded with Ok and continues while the result is not None. The delete path starts at None and becomes NotFound when the stored timestamp is null. It becomes Expired when the timestamps differ, and Ok after the DELETE runs. It drops back to None in the rollback branch before rethrowing.

The problem is vocabulary, not logic. The same conceptual outcomes appear under different member names in different browsers. "Record is gone" is NotFound here and NoDataFound or DeleteError elsewhere. "Record changed underneath you" is Expired here and ConcurrencyFail, StateFail or ChangeError elsewhere. "Saved" is Ok here and New or OKNew elsewhere. Anyone reading or extending the handlers has to learn each file's dialect, and callers cannot share one reading of what a dialog returned. The result enumeration is moving to one set of names, so this file has to follow or it will not build.

I am doing a strict one-to-one rename, not touching the control flow. Cancel becomes Cancelled. NotFound becomes Deleted. Expired becomes Changed. Ok becomes Success. None becomes Initial. I considered folding the "not found" and "changed" branches together, since both refill the grid. I am keeping them apart: one zeroes Id and the other refocuses mId, and that difference matters. I am also not adopting another browser's choice of stop condition for the open-multi walk. That loop exits when the result is Initial, as it exited on None before, and the seed value is Success, as it was Ok. Changing which outcome ends the walk would be a behaviour change hidden inside a rename.

The edge cases are the ones the delete path already encodes, and they must map cleanly. A null stored timestamp means the row was removed elsewhere, so the result is Deleted and nothing is deleted. A timestamp mismatch, including one against a null binary, yields Changed and the delete is refused. Only an exact match executes the DELETE and yields Success. In the failure branch the transaction is rolled back and the result set to Initial before rethrowing, so the outer handlers see "nothing happened". The no-rights early exit returns Cancelled, which matches neither the insert loop's Success condition nor the open-multi walk's Initial stop.

Other browsers need the same treatment. The worksheet and template browsers compare against the old dialect, and some of them collapse several old values into one new one. Whatever code consumes the delete result after this method also probably needs a look for old names. The compiler will flag any stragglers once the old members are gone.

A test should pin the mapping, not the names. Open a record that was deleted concurrently and expect a refill with Id reset to 0. Open a stale record and expect a refill with focus back on the original row. Save and expect focus on the saved Id. Chain inserts and expect the dialog to reopen only after a successful save. Delete with a matching timestamp, a mismatched one and a missing one, and expect the row to go only in the first case.